The lucky wheel page can be opened, but nothing can actually be done with it. Tapping "tap to spin" does not spin the wheel. Watching the rewarded ad gives no extra spin. "No thanks" does not close the page. The landed segment's reward is never granted.

The page also still builds random rewards from the old money and gun-loot types, which the reward system no longer supports. The only types now are keys and XP.

The wheel should work end to end: one free first spin, an ad-rewarded spin, a way to dismiss the page, and the reward granted for the segment the wheel stops on. Until then the page is a dead end in the post-level flow.

Right now `Init` only builds the segments and randomizes the wheel's starting rotation. No listeners are attached to `_tapToSpinButton`, `_rewardedButton` or `_noThanksButton`, so the buttons do nothing. `OnEnable` shows the tap-to-spin parent and calls `EmitParticle` on the spinning particle. The random segment generator still creates `RewardedGiftData` through `ScriptableObject.CreateInstance` and switches over Money, LightGun, MediumGun and HardGun. The segment class now switches on `ChestRewardType` and claims through `RewardedGiftData.ClaimReward(ChangeCondition.lucky_wheel)`, with only Key and Xp left. So this file has to be brought in line: build the data with a plain `new` and keep only the Key and Xp cases. The Xp amounts reuse the old money range.

I'll wire the buttons inside the existing `_isInited` guard so a repeated `Init` doesn't stack listeners.

Tap-to-spin needs a one-shot flag: it only fires while `_isFirstSpeen` is set, then clears it and hides its parent. I still need to check where that flag gets reset when the page reopens.

The rewarded button exposes `OnRewarded` as an event object with `AddListener`, matching how the chests page now uses it, so I'll add `Spin` there. "No thanks" just deactivates the page. The game manager appears to watch `_luckyWheelPage.gameObject.activeSelf` to run its close callback, so deactivating is enough and I don't need a separate event here.

A shared `Spin` method hides both faders so the player can't trigger a second spin mid-rotation. It plays the spinning particle and passes a callback to `_luckyWheel.Spin`. That callback gets an index, which I don't fully trust to stay in range, so I'll wrap it with `((index % count) + count) % count`. That covers negative values and values at or past the segment count. After claiming, it plays the stop and reward particles and shows both faders again.

I'll also switch `EmitParticle` to `Play` for consistency. The namespace import moves from `TP` to `Core`, where the reward types now live.

Tests should check three things. Tapping twice spins only once. A rewarded callback spins and claims exactly one segment. An out-of-range or negative index maps to a valid segment. It is also worth checking that Key and Xp are the only types generated.